Notices never arrive today: preparing notice delivery does nothing, so the NoticeReceived event never fires. The portal's notices should reflect what the server actually keeps. When the server holds notices at startup, listeners should be told at once, so users are not left unaware of them.

Right now InitializeNoticeParameter has an empty body, and its comment says no notice server is reached. NoticeReceived therefore never fires, even though the portal's NoticeVM is about to read its memos from the server's record store. I want the client and the view model to agree on where notices live. I'll add a shared kind name on this class that NoticeVM can reference, instead of repeating a string literal in two places. Then, when the server's store for that kind lists any record, I raise OnNoticeReceived.

Only presence matters here, so I read the records as object rather than tying this class to the memo type. An empty store must raise nothing. The event fires at most once per call, no matter how many notices exist. A test should check two things: with no stored notices, no event is raised, and with one or more stored notices, exactly one event is raised.